When a game or period is started or ended "now", meaning no explicit time is given, the client sends its own local clock reading to the server without converting it to server time. An explicit time is converted. So a "now" game or period is stamped with the wrong time whenever the local clock and the server clock differ. Reading it back then gives a cue-in far from the local "now". Starting and ending games and periods "now" should be recorded at the moment the call is made, the same as an explicit time.

InitiateGameAsync, EndGameAsync, InitiatePeriodAsync and EndPeriodAsync all build their request time the same way. If atTime is not -1, they pass it through LocalToServerTime. Otherwise they put m_clock.Time into the request as it is. The doc comment on InitiateGameAsync even says the "now" case is sent without offset conversion. The server therefore gets a local-clock value it reads as server time. That is harmless only when the two clocks happen to agree, and a synchronized client exists because they usually don't.

The fix is to decide which local time is meant first, either atTime or m_clock.Time, and then convert that one value with LocalToServerTime. Each of the four builders becomes one conversion around the chosen local time. I prefer this to adding a separate "server now" path, because that would repeat the offset logic and could drift from the explicit-time case. The -1 sentinel stays as it is. I'll rewrite the doc comment to say both cases are converted. I should check whether other request builders in this client that take atTime, such as the tagging-event or annotation calls, repeat the same pattern. I'll also check whether any caller relied on the raw value.

A test should use a clock whose reading is far from the server's. A Stopwatch-based clock that starts near 1000 ms would do. The test synchronizes, records the local time before and after InitiateGameAsync with no argument, then fetches the game and asserts that its CueIn lies between those two readings with a small margin. That assumes the read path converts server time back to local. Before the fix, the value would be off by the whole clock offset.